The item-capacity tests only check gold income and labels. They never check that an item row's capacity actually counts down while the item earns. The MaintainAll test also expects exactly "600 / 600" on both rows. It should accept that a row may already have ticked down by one second. These tests need to pin the countdown so a frozen or stale capacity label gets caught.

ItemsEarnGoldWhileCapacityLasts sets slot 0 to item level 2 and curCapacity 3, waits 1.5 s, and reads only the HUD's AutoGold and PerSecond labels. Nothing checks the row's Capacity label during that first stretch. A row that stops counting down, or never redraws, would still pass. I want to show the row as well and match its Capacity against "1 / 600" or "2 / 600", written as the regex "[12] / 600". After 1.5 s the value can be either one, depending on where the tick falls. The existing comment gets a note that the row counts down.

In the MaintainAll test, two slots are refilled and the panel is read after a one-second wait. It currently counts exact occurrences of "600 / 600". Once capacity really drains every second, a row can show 599 by the time it is read. So I count regex matches of "(600|599) / 600" and still require exactly two. That keeps the check that both rows were refilled without depending on timing. I'd rather widen the match to the one-second step than shorten or drop the wait, because the wait sits between the tap and the read. The rest stays as it is: MaintainAll's sprite shows [off] and another tap is "not reachable". Whether the game code already redraws the label every second still needs a look.